The GouFei game scripts pass raw string literals around for every event name ("GF_CHANGEGRADE", "GF_GAMEOVER", "GF_KILL", "GF_OnMove", "GF_OnAttack", "GF_GAMESTAR"). The UI prefab path and the Tip sprite path formats are also copied into each window that uses them. A typo in any copy compiles fine and fails silently at runtime: an event never arrives, or an asset fails to load. Event names and asset path formats should each be defined in one place and shared by every script that posts, listens for or loads them. Behaviour should stay exactly the same.

Right now the game window registers UpdateList, GameOver and ShowKill under hard-coded strings when it starts. It unregisters them with the same literals in its close path. Its joystick handlers post "GF_OnMove", with the vector under "delta", and "GF_OnAttack". The listeners sit elsewhere: the controller registers in OnEnable and unregisters in OnDisable, and the data class posts "GF_CHANGEGRADE" and "GF_KILL" from its property setters. Each side spells the name out separately. The compiler can't tell that "GF_OnMove" in one file is meant to match "GF_OnMove" in another, so a mismatch just means nothing happens. Likewise, "Assets/Games/GouFei/Prefab/UI/{0}.prefab" and "Assets/Games/GouFei/UI/Tip/{0}.png" are repeated in at least two windows.

I'll put the event names into a shared EventKey holder and refer to them as members. I'll hang the two path formats off GameMainGouFei as UI and Texture. GameMainGouFei already owns WinMgr and Assets, so that's where the format strings that feed them belong. Keeping the paths as format strings means every string.Format call keeps its shape and only the first argument changes.

I also want to keep the RegisterEvent, UnregisterEvent and PostEvent signatures as they are. That means the EventKey members have to hold exactly the strings used today, so the members need to be string constants or static readonly strings, not an enum. With an enum, EventManager's signatures would have to change, and so would every other caller in the project, including ones I haven't checked yet. The values have to match character for character, case included: "GF_OnMove" is mixed case while "GF_CHANGEGRADE" is upper case. "GF_GAMESTAR" has to stay spelled that way too. Anything that still uses the old literal would then keep matching, so callers can move over gradually.

While I'm in the pooling loop I'll tidy one small thing. tempObj is declared null and then assigned on the next line, and the (GameObject) cast on Instantiate is unneeded when Obj is typed as a GameObject. I should confirm that type, because if Obj is a plain Object the cast has to stay. Either way the pool-or-instantiate choice stays the same: instantiate when pool.Count <= 0, otherwise Pop.

Beyond this window, the main menu's btn_Set and start-game paths, the Tip lookup there, the controller's OnEnable and OnDisable, and the grade/kill setters all need the same substitution. I also need to search the whole project for any remaining "GF_" literals, especially whatever posts GF_GAMEOVER. A test should pin down that each key resolves to its old string value, and that the two formats produce the same paths as before for "GF_UIMain" and a sample sprite name. It should also check end to end that a grade write reaches UpdateList, and that a joystick release reaches OnAttack.